The turret targeting code in the Traffic namespace has local names that mislead anyone reading it. The loop over overlapped colliders calls each one `timeoutCol`. The flag in `LateUpdate` is called `resetTarget`, but it is true when the current target should be kept. The aim point is named as if it were always the player, though any car can be the target. These names are part of a wider naming cleanup across the traffic code. They should say what the values actually are, and the turret's behaviour must stay exactly the same.

In the target search, the code clears `targets` and loops over `colliders`. For each collider it gets the parent `Car` and skips cars that are missing, exploded or exploding. The loop variable `timeoutCol` has nothing to do with a timeout, and its meaning is unclear. The plain name `collider` fits better.

In `LateUpdate`, the flag starts true. It becomes false if there is no `Target`. It also becomes false if the target is out of the `TargetMaxRange`/`TargetMinRange` band, exploded or exploding, or its mesh renderer is not visible. When the flag is false, the turret calls `FindTarget()` and zeroes `desiredTurretAngle`. When it is true, the turret aims. So the flag means "keep the current target", and calling it `resetTarget` inverts its sense at every read. I am renaming it to `keepTarget` rather than flipping its logic, because flipping every assignment and test would risk a behaviour change for no gain.

Likewise, `playerRelative` holds `Target.CarController.COM.position` in chassis space. The target is any `Car` found by the search, so `targetRelative` is accurate.

These are all local renames, so no other code in the project depends on them. The same kind of cleanup is happening alongside in other traffic files: the player vision check, the balance torque, and the attachment loop. That work is separate from this file. There are no edge cases, since every comparison, the clamp against `TurretLimit`, and the `Atan2`/`Asin` maths stay identical. A test, if one is wanted, would check that a car inside the range band is tracked, with its turret angle clamped. It would also check that a car outside the band or exploding triggers a retarget and a zero angle, with the same results as before.